Several classes each carry their own private helper for reading a number from the shared data table by code and column, and the copies have drifted apart. They differ in how they treat a missing row, a null cell or a DBNull cell, so the same lookup can return 0 in one place and throw in another. I want one shared way to read ints and floats from the table, used everywhere, so missing or empty data always reads as 0.

In StageMissionManager, a private static Table property and a private ReadInt(code, column) wrap the OBTARIX.DataTable singleton. They check HasData, take GetData, and turn null or DBNull into 0. Mission codes for each stage ("mission_code_" + index) and the sub_type2, check_pattern and value columns in Judge all go through it. Other classes copy the same idea in slightly different forms. The stage helpers in Constants also return 0 when stageCode is not positive. EquipItemOption reads floats as well as ints. InGamePurchaseManager has GetTableInt. UIConstants' Int skips the DBNull check, so Convert.ToInt32 would probably throw on a DBNull cell there. That drift is the real problem.

I am moving all of these onto one shared static reader on GameUtil: ReadInt(code, column), plus ReadFloat for EquipItemOption. I could keep the per-class helpers and only fix UIConstants, but then the next caller would copy yet another version. The shared reader must return 0 for a missing row or column, a null value and DBNull. The stageCode > 0 guard from Constants needs a look: HasData probably returns false for non-positive codes anyway, but if not, the shared helper should keep that check. In StageMissionManager the Table property and ReadInt go away. Judge still reads "value" as an int before widening it to float, so mission thresholds do not change. A test should show that a missing column, a DBNull cell and a non-positive code each give 0, and that real int and float cells read back unchanged.